The room panel's progress-bar code is full of casts that add nothing: values converted to float when they already are, or when one float operand already makes the arithmetic float. The same kind of noise appears in nearby scripts as stray semicolons, fully qualified generic types and `base.` prefixes. This clutter makes the UI maths harder to read and review. The code should be tidied so it reads cleanly, while every progress bar width and percentage label looks exactly as it does today: same widths, same rounding, same text.

In `RoomPanel` there are three places with casts I want to drop. The hive shield bar already casts `GameManager.HiveShield` to float before dividing, so the second `(float)` on `maxShield` is redundant: the division is float either way. The percentage labels call `Mathf.FloorToInt((float)currentValue)` and the same for `nextValue`. `FloorToInt` takes a float, and the line just above already treats `currentValue` numerically, so the explicit cast does not change the result. The sensor bar computes `((float)radar / 1000) * MAX_PROGRESS_WIDTH`, and the comment beside it describes the intent: 250 gives 0.25 of the width.

The risky one is `radar`. Dropping the cast keeps the behaviour only if `radar` is already a float. If it is an int, `radar / 1000` becomes integer division, and every value under 1000 would give a zero-width bar, which contradicts the comment. So before I remove that cast I have to check where `radar` is declared. If it turns out to be an integer, I keep the cast or write the divisor as `1000f`. In the same way, the `FloorToInt` edits only compile and stay identical if `currentValue` and `nextValue` are float or int, not double. That needs a quick look too.

The related edits elsewhere are pure syntax noise and carry no risk. I don't plan any other changes. To pin this down, a test or a manual check should set radar to 250 and confirm the sensor bar is about 115 pixels wide, not zero. It should also confirm the shield bar width for a partial shield and the floored percentage text for a fractional value like 42.7, which should read "42%".